Wall placement misbehaves in two ways. After switching modes, a click can place a wall that was never snapped to a tile. And if a hovered slot collides with an existing wall, the wall keeps the rejected grid position even though it has not moved there. Clicks should only place walls at valid snapped spots, and a blocked hover should leave the wall's logical position where it visibly is.

In the wall-placement path, `GameController` adds `newWall` to `walls` on any left click. It does not check that the wall was ever positioned against a tile. When Tab resets the mode, `refTileForWall` is left holding whatever tile it had before, so a later click can commit a wall in a stale or unset state. The fix is to clear `refTileForWall` in that reset block, next to `pickedPlayer` and `vertical`, and to require it to be non-null before accepting the click.

The snapping routine has its own problem. In each direction branch it writes a tentative `position` onto the `WallController` before calling `isCollidingToWall`. If that check finds a collision, it returns with the rejected position still stored, while the transform stays at the old spot. I'll save the position before trying, and restore it in every branch that returns early.

Tests should cover three things. A click right after Tab places nothing. A click after a point places a wall. Pointing at a colliding slot keeps `position` at (1, 4).